The tests and the small console program build their sample number lists with the long `new List<double> { ... }` form, which is noisy next to the values themselves. I want the list literals to read tersely and consistently in the newer collection-literal style, with no change in behaviour.

Today the `numbers` field in NumericAlgorithmTests, the empty list passed to `Mean`, and the three-element list passed to `Median` are all spelled out as `new List<double>` initializers. The console program repeats the same pattern for its `numbers` local. I plan to switch each one to a collection expression such as `[9, 2, 4, 1]` or `[]`. I keep the declared `List<double>` type on the field and the local so the target type stays explicit. The bare `[]` and `[9, 2, 4]` arguments get their type from the parameters of `Mean` and `Median`.

That target typing is the main risk. If either method has overloads, or a parameter type that collection expressions cannot target, the call becomes ambiguous or fails to compile, so I still need to check those signatures. Collection expressions also need C# 12, so the project's language version and target framework need a look. `Mean(null)` stays as it is and still has to throw ArgumentNullException. The existing assertions already cover behaviour: the empty input still gives 0.0, the four-element median is 3 and the three-element median is 4. No new tests are needed; they should simply keep passing.